When a mass-measure-with-unit wrapper is built from an existing native handle, the handle is copied but no extra reference is taken. Releasing the original can then free an object the wrapper still uses. Each copied handle should own its own reference.

In both places in this file, the code allocates a new handle slot and copies the pointer word from the incoming handle into it. It then calls OCDotNetModule._Init_thread_epoch on the slot. That name is unclear, and nothing suggests it bumps the Standard_Transient reference count. So the copy probably shares the object without holding a reference of its own. When the source handle or the copy is released, the count can reach zero too early, leaving a dangling pointer and probably a double release later.

The fix is to call Handle_Standard_Transient_IncrementRefCounter on the new slot right after the pointer is copied. Both hunks need it, and the else branch for a failed allocation stays as it is. The same pattern appears in sibling wrappers such as mass unit, object role and name assignment, which need the same call. Some others call Module1.OCDisp_DownCast_Helper instead, and those need the same swap. I still need to check whether the increment tolerates a handle whose stored pointer is null. A test should wrap an existing handle, release the original, and confirm the wrapper still works and the object's count went up by exactly one.